The simulation uses mismatched names for the same things. Structure placement, the Completed check and the per-tick sync disagree on the under-construction state, and the sync loop uses outdated projectile kind names. Every part should agree on one set of names so construction and fuses tick correctly.

Today World places a structure with a positive build time in StructureState.Building, and WorldSync advances BuildElapsed only for Building. But Structure.Completed tests against StructureState.UnderConstruction. If both members exist, a freshly placed structure counts as completed, and so, if it is a Structure-category entry or a beacon, as a Control source, before it is built. If the enum only has one of them, the code probably does not build. I'm settling on Constructing for all three sites rather than keeping either old name, so placement, progress and Completed share one meaning. The projectile switch in WorldSync still names DroneCarrier and AntiAirCarrier. It moves to Aerial and Bomb, which keep only their fuse running and are not moved locally, while AntiAir stays skipped.

This is a rename, so the enums themselves and any other users still need checking. A test should place a structure with buildTime > 0 and check that it is Constructing, is not Completed, and has BuildElapsed growing by dt each tick. It should also check that Aerial and Bomb projectiles lose fuse time but keep their position.